Copying a sign assembly needs a reference point for the whole group. The preview and each placed copy should be positioned relative to the middle of the assembly, not to whichever element was picked. The elements being moved may be unwritten clones, so the center has to be computed from their own data and not looked up in the model.

The utility class already has helpers that work from element ids, such as GetGraphicGroupNumber, which calls FindElementById. Those helpers don't fit the copy tool, because its assembly elements are probably clones that were never added to the model and so can't be looked up by id. I want a helper that takes a List<Element> and reads each element's snap origin through DisplayableElement.GetSnapOrigin. The origin is in the element's own units, which are UORs here. The tool can convert with FromUor if it needs master units, the way UpdatePost does.

I'm using the midpoint of the bounding range of the origins rather than their average, so a cluster of many small elements on one side doesn't pull the center away from the middle. The first element seeds both low and high, and later elements widen the range with min and max. An empty list returns zero. A single element returns its own origin. The cast assumes every element is displayable; a non-displayable element would give a null reference, and whether that can happen still needs a look. A test should pin down the midpoint of the range for mixed coordinates, the single-element case and the empty list.